The GUI tests can't drive the real file-open dialog, and they have no way to check that a log was actually drawn. Tests should be able to fill in and submit a modal dialog the way a user would, and check which row of the plot first shows a given colour. That way opening and joining logs is covered end to end, not only through direct calls.

The shared test module already has a helper that raises a protected On-event on a control through reflection. The tests go through `Gui.Run` and `Gui.Answers`, which probably hold one handler per modal dialog. What I'm missing is a way to answer a dialog by setting its controls and clicking a button, and a way to see the drawn graph. For the dialog I'll add `Fill`. It returns an `Action(Of Form)` that walks every nested control of the dialog recursively and hands the flat array to a caller lambda, which might set the editable ComboBox's text to a path. Then it clicks the Button whose Text equals the given label. If no button matches, `First` throws, and a wrong label should fail loudly like that.

For the graph I'll add `TopRow`. It scans `Picture1.Image` top-down, comparing ARGB values, and returns the first row that holds the colour, or -1 if none does. It only looks at x from 50 to width-60, probably so the axis labels and margins don't count. Tests can then assert that the red trace appears, meaning a row above 0.